The schema engine decides which object properties are "additional" by counting and by position, not by name. An instance whose extra property comes before the declared ones is read wrongly, and one with an extra property but no more members than the schema declares slips past `"additionalProperties": false`. Tuple arrays whose item schemas all share one type ignore `"additionalItems": false`, and a tuple's `additionalItems` schema is probably not applied when reading extra items. Extra properties and items should be found and checked by name and position, so valid data reads back correctly and invalid data is rejected with an ArgumentException.

Right now the validator and the reader both treat additional properties as a tail. The validator only calls ValidateAdditionalProperties when the instance list is longer than the schema's ObjectList. The loops in ValidateAdditionalProperties and in the pattern-property check then start at index ObjectList.Count. The reader in ConvertToObjects does the same thing: it compares attribute_object.ObjectList.Count against the schema count and walks from ObjectList.Count upward. So for schema {a,b} and instance {"x":1,"a":"s","b":"t"}, the slot treated as additional is whatever sits in the third position, which is "b", and "x" is handled as if it were a declared property. For instance {"a":"s","x":1} against `"additionalProperties": false`, both counts are 2, so the extra property is never looked at.

The fix is to work out the set of additional members by name. That set is every instance member whose name has no match in the schema's ObjectList. The validator compares ObjectName directly. The reader has to compare against DoTokenEscape(so.ObjectName, false), because the attribute names are already unescaped. Each loop then runs from 0 over that list, and its offset into AdditionalPropertiesList becomes the plain index. I prefer this to sorting the instance into schema order first, because sorting would still need a name lookup and would change order for no benefit. The guard that compares test_count against the attribute list count moves to schema count plus additional count. I need to check that this keeps its intended meaning when declared properties are missing from the instance.

For arrays, additional items are only checked when IsItemTypesUnique is false. A tuple like [string, string] whose instance holds three strings has uniform types, so the check is skipped and `"additionalItems": false` is ignored. I will also run the check when ObjectList.Count is greater than 1, which means items is a tuple. A plain list probably has a single entry in ObjectList, so it still accepts any number of same-typed items whatever additionalItems says. On the reading side, the branch for extra tuple items is gated on AdditionalItemsBool being true. When additionalItems is a schema rather than a boolean, that flag is probably not set, so I will make the branch unconditional and let the code inside pick the item schema.

Edge cases matter here. An instance shorter than its tuple must still read. An array with no items at all must take anything. When additionalProperties is absent, an extra property placed first must still come out, and it should come out after the declared ones. Required-property rejection sits right next to the reworked block and compares required_list.Count against the instance count, so I want tests that pin it down, both at top level and nested inside a property, to make sure the name-based rework does not weaken it.

For tests, I will add a small Check helper that either compares the normalised read-back or expects ArgumentException when the expected value is null. Most cases repeat the object with two string properties, so a constant for that schema prefix keeps the inline data readable. The existing S02 through S04 facts move onto the helper.

The new cases cover three things. First, an extra property before the declared ones, with and without an integer additionalProperties schema, plus a rejection under false. Second, missing required properties, at top level and nested. Third, a same-type tuple with three items, built directly through the JsonInstanceObject constructor and also read through the engine, next to a single-schema list that must keep accepting three items.